Loading a variable-length byte field, whether from a byte array or from a file stream, copies into whatever buffer the field already holds. That buffer's size, not the stored length, ends up as DataLength, and a stored length larger than the buffer fails. A loaded field should hold exactly the bytes stored, with DataLength matching.

Both loaders read a four-byte length prefix, then fill val from just after it. LoadVal does this with Array.Copy from pos + 4, and the stream overload does it with fileStream.Read. Neither one resizes val. So if val is shorter than the prefix, Array.Copy throws. If val is longer, the leftover bytes remain and DataLength reports the old size. The stream overload has the same flaw: it needs val to already be at least length bytes. Sizing the buffer to the prefix is the real fix. I could grow val only when it is too small, but that leaves stale trailing bytes and a wrong DataLength. So I'll assign a fresh array of the prefix length before copying in each loader.

Some edge cases remain. A zero length now gives an empty buffer. A negative prefix will throw when the array is allocated. The stream Read may return fewer bytes than asked, and this change does not handle that. Callers that depended on val keeping its old identity should probably get a look. Tests should load a value longer and one shorter than the current buffer through both overloads, and check the contents and DataLength.